In level 4, the loaded-rock counts go wrong when rocks leave a truck bed. A truck takes at most four rocks into its count, but any rock named "Kaya" that leaves the bed subtracts from both the truck's count and the level total. That includes rocks that arrived after the bed was full and were never counted. The totals can then drop below the number of rocks actually in the beds. Only rocks that were counted should be taken off when they leave.

Right now OnTriggerEnter adds one to Tamperimdeki and to the shared Seviye4.YuklenenKayalar when the collider is named "Kaya" and Tamperimdeki is below 4. Rocks that enter a full bed are ignored. OnTriggerExit has no matching guard. For any of the four truck identities, it decrements both counters whenever the exiting collider is named "Kaya". A fifth rock that was never counted still subtracts on exit, so the truck's count and the level total drift low. The same thing happens when an extra rock brushes past a full bed's trigger and leaves again.

The fix is to remember which colliders this truck actually counted. I'll keep a per-instance HashSet of Collider. The enter path adds to the set at the same point it increments. The exit path only decrements if removing the collider from the set succeeds. HashSet.Remove returns a bool, so the membership check and the cleanup happen in one call. I considered clamping the counter at zero instead, but that only hides the drift; it doesn't stop an uncounted rock from cancelling a counted one. The set also makes a single rock idempotent: a repeated exit event for the same collider can't subtract twice.

Edge cases to think about: the set holds references to destroyed rocks if they vanish inside the trigger, which is probably harmless at this scale. The instance field must not be static, because each truck tracks its own rocks. A test should fill a bed to four, push in a fifth, and have that fifth leave. The totals must stay unchanged. When a counted rock leaves, both counts must drop by exactly one.